The map file generator tests only set up mappings by adding rows straight from an example file. Nothing checks that a user can fill in a mapping through the grid the way people actually do. That means double-clicking a cell to pick a category, field type or custom parameter from its drop-down, typing a user-defined column name, and copying one display name into another cell. Nothing checks that the result survives a save and reopen with the same texts either. A spreadsheet (.xlsx) example file is also never tried as the source of rows. Both paths need coverage.

The generator test fixture can choose an example input file and press "Rows from Input File", but the file name is fixed to Samples.csv inside RowsFromExampleFile. Beyond that, the existing tests work on the mapping data or on toolbar buttons. None of them touches the grid cells. The editing that users do happens in the grid: a double-click opens a drop-down or text box over a cell, and committing it writes the value back. That editing is therefore unverified, and so is the copy/paste of a cell. If the overlay controls, their commit handlers or the Copy tool's enabled state break, no test notices.

Setting a cell's Value directly would be simpler, but it skips exactly the form code I want to exercise: the handlers that open the overlay, fill its item list and write the choice back. So I will drive the grid as a mouse would. I call the grid's protected OnMouseDown and OnMouseUp at the centre of the cell's UI element, plus OnMouseDoubleClick for the second press. The companion transition-box test in another suite moves the same way, from assigning the value to clicking the box, for the same reason. Before I read the cell rectangle I refresh the grid so its UI elements exist, and I add the grid's AutoScrollPosition to the point.

On top of that click I build two helpers. Pick double-clicks, finds the single ComboBox the grid now hosts, selects the item by its display text and raises OnSelectionChangeCommitted. TypeIn double-clicks, finds the single TextBox, sets its text and sends Enter through OnKeyDown. Using Single() is deliberate: if a stale overlay is left behind, or none opens, the test fails there rather than quietly editing the wrong control. Grid looks up the tab's grid in the form's m_MappingGrids by mapping name, with SampleList as the default. RowsFromExampleFile gains an optional file name, and existing callers keep Samples.csv.

The round-trip test writes two small CSV files and makes rows from the first. It then switches the example file to the second, which is probably what gives the category column its list. It picks SampleList, Custom Parameter and Dilution on one row. On the other row it picks User Defined and types Batch. It types a display name on the second row, clicks that cell, checks that Copy is enabled, copies, clicks the first row's display name and pastes. SaveMapFile must return true with no messages. A fresh generator then opens the file, and each row's InputColumn, MapCategory, FieldType, MapColumn and DisplayName texts must read back exactly. Comparing displayed Text rather than stored values is what catches a mismatch between display and stored ids in the drop-downs.

The spreadsheet test builds a minimal one-sheet workbook as a zip. It has a workbook part, its relationships and a sheet with inline-string headers Vial and Name and one data row. It then makes rows from it and expects SampleList's InputColumn values to be Vial and Name, with no messages. This pins down that the xlsx reading path yields the header row as columns and reports no error. The fixture comment notes that the reader releases the spreadsheet objects it uses, so a failure there should surface as a message.

The edge cases are the scroll offset and the need to refresh before reading rectangles. Another is that a cell may be clicked once to select it for Copy but double-clicked to edit. A further one is that Enter, not focus loss, commits typed text. Other suites are being adjusted in the same pass and may need their own look, but this file only needs the helpers and these two tests.